In the S3 wrapper's folder-delete and file-delete methods, the local variable holding the result of the connection's delete call is named `s_status`. That prefix is unclear and doesn't match how the surrounding code reads. It should be renamed to a plain name so the code is easier to read, with no change in behaviour.

Both delete paths call m_conn.delete and keep the result in a local called s_status. The folder path passes bucket and key + "/", and the file path passes bucket and key. Each then returns false if the result is null and true otherwise. The "s_" prefix carries no meaning I can see, and a local prefix is unusual in this style, so it only adds noise. I'll rename it to status in both methods. The type name Status is distinct in case, so the name doesn't clash.

This is purely cosmetic. The null check, the return values, the "/"-terminated marker key and the exception handling all stay exactly as they are. The variable is local to each method, so nothing else needs to change. No new test is needed. Existing delete tests, if any, should still show that a null result gives false and a non-null result gives true.